The point-of-sale reconciliation pages under /PosConcil, both the list and the single-record pages for new and existing records, can be opened without signing in. The other accounting pages require an authenticated user. These should require sign-in too, so reconciliation data is not reachable anonymously.

The PosConcils list component is routed at /PosConcil with only Layout and Route attributes. Its summary says outright that, unlike the other pages here, it has no Authorize attribute and sits outside the /Acc prefix. So the router renders it for anyone. The detail component routed at /PosConcil/new and /PosConcil/{Id:int} has the same gap. The cause is simply the missing attribute. I put [Authorize] on both components and add the Microsoft.AspNetCore.Authorization using. I then drop the "no Authorize attribute" wording from the summary and keep the note about the /Acc prefix.

I could instead move the routes under /Acc, on the guess that that prefix is protected as a group. That would change URLs and links, though, and attribute-based protection is explicit, so I keep the routes as they are. I still need to check that the app's router uses AuthorizeRouteView, or the attribute has no effect. A test should confirm that an anonymous request to /PosConcil, /PosConcil/new and /PosConcil/5 is denied or redirected, and that a signed-in user still reaches all three.